The round-trip test for saving and reloading a form checks control types, layout and a few texts, but not control ids. A control that comes back from the saved file with a different id would still pass. Saving and reloading should keep every control's id, and the test should check it.

At present the test builds a form, takes its layout with Layout, saves it to a temp file, closes and destroys it, then loads the file again. It then checks the control types in Names order, the layout, a few texts, and that GetObjectByID("sendButton") finds the loaded "send" control. Only that one explicit id is checked. Controls that had no id before saving get a fresh one on save, and nothing checks that those come back unchanged.

I'll read every control's id right after form.Save and before Close and Destroy. I do it then because the save is what gives id-less controls their new id. I'll use Array.ConvertAll over Names(form) with ControlByName(n, false). After loading, the test should assert that the same walk over the loaded form gives an equal array. The ordering comes from Names, as the existing type check already assumes, so both arrays line up. This is a test-only change.